In the S6700 report screen, the code-entry validation handlers treat the wrong trigger as the "user pressed Enter" case. Messages and cancellation should happen only when the user confirms the input with Enter. Every other way of leaving a field should revert silently.

Each Validating handler in this form sets IsValidate to true only when e.Trigger equals ValidatingTrigger.GotFocus. That covers the first code check and the RangeCodeSetKoza From and To handlers. The comment beside the first check says only a Validating raised by moving focus forward may show messages or cancel. In this form, moving forward means pressing Enter. Keying on GotFocus flags the wrong event. Enter-driven validation probably runs in the silent path, while some other focus transition can pop a message or block leaving the field. The fix is to compare against ValidatingTrigger.OnKeyEnter in all three places. I'm keeping the existing IsValidate flag and the handler structure unchanged.

The S6400 group-code handler has the same mistake, and its comment explicitly mentions the Enter key. It gets the same correction so the two reports behave alike. Other report forms probably share this pattern and still need a look. A test should confirm three things for each field, including both range ends: Enter on an invalid code shows the message and cancels, tabbing or clicking away reverts quietly, and a valid code passes either way.